On the timesheet window, the buttons beside the attachment, link, FTP and overtime-reason grids do nothing when clicked. The same is true of the label next to the attachment picture, the label next to the expense picture, and the expense-detail menu entries. Only the grids' right-click menu items and the pictures themselves work. Users see ordinary buttons that fail silently. They are pushed to a context menu they may not know about, and expense details can only be opened from the picture. Every one of these controls should do exactly what its matching menu item or picture already does.

In frmTimeSheet, each working handler is bound to a single source. tsmiAttachmentView_Click, tsmiAttachmentAdd_Click and tsmiAttachmentDelete_Click listen only to their context-menu items. The same holds for cmsLinkView_Click, cmsLinkAdd_Click and cmsLinkDelete_Click, the three tsmiFTP handlers, and tsmiOTEdit_Click and tsmiOTDelete_Click. pbAttachment_Click and pbExpense_Click listen only to their picture boxes. The buttons btnViewAtt, btnAddAtt, btnDelAtt, btnView, btnAddLink, btnDeleteLink, btnViewFTP, btnAddFTP, btnDeleteFTP, btnEditOTRsn and btnDeleteOTRsn sit on the form but nothing is attached to their Click. The labels lblAtt and lblimgExpense and the menu items tsmiExpenseDetail and tsmiQlExpDet are likewise unbound, so clicking any of them is a no-op.

The fix I want is to attach each of these controls to the handler that already does the job, by widening that handler's Handles clause. I could write separate btn*_Click methods that call the menu handlers. I could also AddHandler them during load. Both leave two places to keep in sync, and the second hides the wiring away from the method. A shared Handles list puts every trigger of an action next to its code. It also guarantees that the button and the menu entry run the same guards: the Submitted/Approved status check, the grid RowCount checks, and the WaitCursor/Arrow bracketing. That matters most for add and delete, because a locked timesheet must refuse changes no matter which control starts them.

frmTimeDetails has the same gap in a broader form. btnViewAtt_Click, btnAddAtt_Click, btnDelAtt_Click and the link handlers carry no Handles at all. frmTimeDetails_Load, the cboTask handlers, frmTimeDetails_Closing and the tsmi duration items have none either. So that form needs its load, closing, combo and menu events bound as well. Its attachment and link handlers should take both their button and the matching tsmi item, mirroring what I do here. I am treating the two forms together so they behave alike.

The main risk is double firing. If the designer or another partial class already does AddHandler for any of these controls, adding them to Handles would run the action twice. That would mean two file dialogs, or two delete prompts, or a second delete of the next row. I still need to look through the designer and the other frmTimeSheet partials for existing hookups before relying on this. I also need to confirm that none of these handlers branch on sender. Now sender can be a ToolStripMenuItem, a Button, a Label or a PictureBox, and any cast on it would fail for the new sources. From what I can tell the bodies work off grid state and wl_StatusID, not the sender, but pbAttachment_Click and pbExpense_Click deserve a closer read.

pbExpense_Click picking up tsmiExpenseDetail and tsmiQlExpDet means the expense-detail window opens from the menus as well. Whatever conditions it checks now apply to those entries too. That is the intent, but it is worth confirming that none of those menus can show while no day is active.

A test should click each button and label and check that it produces the same effect as its menu counterpart. For add and delete on attachments, links, FTP and OT reasons, it should also check that a Submitted or Approved timesheet blocks the button just as it blocks the menu item. One click must open exactly one dialog or prompt. Empty grids must leave view, edit and delete inert. In frmTimeDetails the test should check that Load now runs, that the sub-task list follows a committed task choice, and that closing clears the shared form reference.